The scene-building code creates some components (the fruit spawner, and elsewhere the UI manager and apple spawner) with a manual create-inactive, add-component, fill-fields, reactivate routine, while every other object is made in one call. This is verbose and inconsistent. These objects should be created the same simple way as the rest, with the scenes still behaving as before.

Right now the fruit spawner is built by making a bare GameObject under gm.gamePanel, deactivating it, adding DuFruitSpawner, assigning gameCanvas, comboText, the prefabs and the effect prefabs, and only then reactivating it. The comment says this is so the fields are set before the component wakes, the way a loaded scene would have them. The same routine appears for JpUIManager and JpAppleSpawner in another scene builder. Since Kit.Add already creates a named child with the component in one call, I'd use it here too and set anchoredPosition through spawner.transform.

The catch is ordering. With Kit.Add the object is probably active when the component is added, so Awake and OnEnable run before any field is assigned. Start still runs later, after the builder has finished. So this is only correct if none of these components reads its serialized fields in Awake or OnEnable. I still need to check DuFruitSpawner, JpUIManager and JpAppleSpawner for that. A test should build each scene and confirm that the spawner has its canvas, combo text and prefabs by the time it first spawns, and that nothing throws a null reference during construction.